The birth grant business rules still use eHealth state names that no longer exist. They refer to record states Stored, Cancelled and Error, and to send states NetworkFail and No, while the shared record and send state enums now use Valid, Canceled, Invalidated, Error and Unknown. As a result the module no longer lines up with the rest of the eHealth code.

Bring the birth grant rules in line with the unified states and keep today's behaviour: when a record may be edited, and when a property change resets its send state. The editable rule should also be tied to its primary property the way CSLA rules are expected to be.

The `IsEditableRule` decides whether a birth grant record can be edited. A record is editable when it is Stored, or when it is Cancelled and the send failed with NetworkFail. Otherwise the switch on send state makes it editable for No or Unknown. Its constructor never passes the primary property to the base `BusinessRule`. It only fills `InputProperties` and `AffectedProperties`, so the rule is probably not anchored to the property it is registered for.

A second rule resets the send state to No on a property change. The one exception is when the send state is Error or Unknown and the record is in the Error record state. Both rules name enum members that the unified enums no longer have. The sibling modules, sick note and exam restriction, are being moved to the same names, so adding aliases to the enums would only keep the split alive.

I map the old names to the new ones. Stored becomes Valid and Cancelled becomes Canceled. The cancelled-record failure becomes `EHealthSendState.Error`. The old "no send" state folds into Unknown, so the No case in the switch goes and Unknown stays editable. The Error record-state exception in the reset rule becomes Invalidated, and the reset value becomes Unknown. I also chain the constructor to `base(primaryProperty)`. The existing comment about && binding tighter than || still holds: the Error condition applies only to Canceled, not to Valid.

Tests should pin down four things. A Valid record is editable whatever its send state. A Canceled record is editable when its send state is Error. An Unknown send state falls through to editable. A property change writes Unknown unless the send state is Error or Unknown and the record is Invalidated.